The chapter 9–12 chemistry test suite covers the life lab but has nothing for the chapter 10 minerals lab. Each of its seven parts can break without anyone noticing: ore sorting, concentration, extraction method, electrolysis of alumina with cryolite, alloy mixing, the week-long corrosion tubes, and the contact process. Each part needs a headless test that drives the real UI the way a student would. The test should confirm the visible reading or note reacts correctly and that no script exceptions are thrown. That way a regression in any part of the lab shows up in CI.

The test class already has a small harness. The `Lab(type, part)` helper starts a run with `--add` for the lab type and sets the `part` field. It derives the field name from the last segment of the type name. Only the `Life` constant names a lab today, pointing at `TorsaTra._SSC.Chemistry.Ch12.Life.LifeLab`. The existing tests follow one pattern: pick a part, feed input commands such as `click` or `set`, read a node with `Show`, flatten it with `Plain`, assert on the text, and finish by checking that `ScriptExceptions` is zero. The minerals lab gets none of this coverage, so that gap is what I want to close.

The cheapest route is a second constant for `TorsaTra._SSC.Chemistry.Ch10.Minerals.MineralLab`, reused with the same `Lab` helper. `Lab` splits on dots and takes the last segment, so the field becomes `MineralLab.part` without any change to the helper. I could give the minerals lab its own test class. But the class already covers the 9–12 range and shares helpers, so I'll add the tests here rather than duplicate the plumbing.

I want one test per part, each pinning the behaviour a student would notice. In part 0, clicking the first decide button should bump a counter, so I'll look for ": 1 / 6" in the ores panel. Asserting the exact correct-answer wording would be fragile; the counter proves the answer was judged right. In part 1, the concentrate button should become disabled after one click. I'll match the raw `Show` output with a regex across whitespace for "[button disabled]", because `Plain` probably strips that annotation. In part 2, choosing a method should show the aluminium half-equation "2Al3+ + 6e- → 2Al", which confirms the reactivity panel judged the metal. In part 4, setting the slider to 30 should read 30% Zn and 70% Cu, which checks that the two shares sum to one hundred.

Part 3 carries the most state, so its test walks a short sequence. The initial reading should show 2050°C for pure alumina. Switching power on over a solid mix and stepping ten frames should leave aluminium at 0%. The note should no longer be empty, though I'll avoid pinning its wording. Then toggling cryolite in the aluminium box should drop the reading to 900°C. Because the order matters, all of this stays in one test rather than three.

Part 5 moves the corrosion slider to day 7 and steps two frames so the note can update. The note should contain " 4 " with surrounding spaces, which I take to be the tube number with air and water. That is the only detail I can safely rely on without binding to the sentence. Part 6 checks the contact process at 300 and then 450. At 300 the reading should mention SO3 and 30%; at 450 it should show 98%, the optimum the title names.

Each test ends with the `ScriptExceptions` check, since a silent exception is the likeliest failure in headless runs. The node paths such as "Electro Panel/Switch Row" and "Plant Box/Slider" still need a look against the lab's actual hierarchy. If a name differs, the test fails on lookup rather than on behaviour. The degree and arrow glyphs also depend on `Plain` keeping Unicode intact.